When a paper is printed for the web or as question information sheets, the group headings come out wrong. On the web printout, the first question of a group overwrites its heading. On the sheets, a group's heading lands before the page break or is replaced by the question's table. Each heading should appear intact, directly above its first question, and on that question's page.

The loop in PrintPaper prints a group's heading with PrintGroup when GroupNo changes. For kind 3 it only calls NewPage after that, so a heading such as Phần II is left on the previous page, ahead of the form feed. For kind 2, S_PrintWeb writes into the last paragraph, and right after a heading that paragraph holds the heading, so the heading is overwritten. For kind 3, the information table takes the place of the paragraph it is added at, which can eat the heading too. I move the page break to the top of the iteration, still skipping it for the first question, so a new group starts on a fresh page. After a heading on kind 2, I add NewLine. Before every question on kind 3, I add NewLine so the table gets its own paragraph. I keep the kind 2 NewLine tied to headings only, so it does not put an extra blank line between questions within a group.

The tests need a second group row in the bank so that a group change actually happens. They should pin the web text starting with the heading followed by Câu 1. They should also pin the sheets starting with Phần I and then the Q1 table, containing a form feed followed by Phần II and the Q3 table, and still holding exactly two form feeds.